Two things go wrong in the tutorials. First, when the run's tutorial is the last of the three to finish, the closing "good luck" popup never appears; it should show shortly after the run's tutorial ends, whichever order the tutorials were finished in. Second, in the sticker book's tutorial the hand that shows how to cut a pack appears at full size. It should appear at its intended smaller size. Tutorial steps that place no hand should also not throw errors.

The tutorial manager's step setup assigns a hand scale in some of its cases. After the switch it unconditionally sets `hand.transform.localScale = Vector3.one`, which overrides every per-case scale, including the sticker pack's smaller hand. The existing comment also admits that this line throws when the action places no hand, which covers `None` and `DragDecoration` on its first call. The only case that needs the full-size reset is `DragDecoration`, because it reuses the tap hand from the previous step. So I'll guard the reset with a null check and limit it to that action, and every other case keeps the scale it set.

The second bug is in the update path. It returns early when `cooklabTutorialActive`, `ingameTutorialActive` and `stickerTutorialActive` are all false. If the run's tutorial is the last to finish, all three flags become false at the moment `endTutorialTimer` is armed. The code that probably counts that timer down and pushes the good-luck popup then never runs. Adding `endTutorialTimer <= 0f` to the early-return condition keeps the loop alive until the timer has expired. After that it returns as before. I should still check that the timer really ends at or below zero once it fires, so the update does not keep working forever.

For the tests, I'll mark the cook lab and sticker tutorials as done and start the scene. I'll send `FinishIngameTutorial` to the strawberry tutorial manager and advance just over a second. The front popup should then be "GoodLuckPopup". Separately, I'll mark the run and cook lab tutorials as done, play a run, open the sticker book from the reward page and wait for the tutorial hand. Its x scale should be 0.6, and neither test should log errors.